The pool test methods carry prefixes like J1_, J2_, J3_ and J4_ in their names. These codes tie each test to some outside grouping that means nothing to anyone reading the test list or a failure report. They also make names noisier. Each test name should describe only the behaviour it checks, so results read cleanly and stay stable if that grouping changes.

In PoolTests the [Fact] methods are named J1_SpawnPoolSpawnsDespawnsAndReusesCopies, J2_SpawnedAudioAndParticlesDespawnWhenDone, J3_PoolRegistryAddsFindsListensAndDestroys, J3_CreatePoolAndCreatePoolOnRegisterNewPools and J4_PreRuntimePoolItemJoinsItsPoolAtStart. The part after the underscore already says what each test checks. The prefix carries no meaning inside the code, and J3 appears on two methods, so it is not even a unique key. I will drop the prefix and leave the descriptive part alone, with no renumbering and no switch to a different scheme. Any other label would keep the same coupling to an outside grouping. I'm not changing the test bodies: PlayerLoop.Reset(), the Prefab and MakePool helpers and the TestWorld setup all stay as they are.

Since xUnit finds tests by the [Fact] attribute and not by name, discovery works the same after the rename. I still need to check whether anything refers to these names as strings, such as test filters, CI scripts or docs. Other test files probably use the same prefix style and should get the same rename so the suite stays consistent. No new test is needed. The check is simply that the suite builds and the same tests run and pass under the new names.